The hero look editor built for tests has no minimum-price panels. Pressing the price detail button cannot show the table of what the look's parts cost. A price under the minimum cannot raise its warning, and neither panel can be closed. The test scene needs both panels, hidden until they are shown, each with its labels and a working close button, so the price flow can be checked.

The builder already makes the editor's buttons. Each one gets a BoxCollider and a UIButton whose onClick calls a named method on the hero. Nothing creates minimumPriceDetailPanel, minimumPriceWarningPanel or their labels, so the editor's fields stay unset. The price detail and the under-minimum warning then have nothing to show. I'll loop over the two panels, each paired with a space-separated list of label suffixes. For each panel I make it inactive under the hero. Under it I create a UILabel per suffix, named and assigned as "minimumPrice" + suffix + "Label". I add a CloseButton wired to CloseMinimumPricePanel. Last, the panel goes into its field.

I assign through TrySet rather than direct fields, probably because not every editor declares every label. The close button is named "CloseButton" under each panel, so the test can reach it by its path. The test should click PriceDetailButton and see the parts label visible with text ending in "Parts price". It should close that panel, type -3 into MeshPriceInput, and see the warning label visible and non-empty while the detail stays hidden. Then it closes the warning and checks that it is gone.